This packet class, like several others nearby, is written against base types and members (SubpacketBase, SubpacketTag.Image) that do not resolve. It needs to build against the BouncyCastle OpenPGP types, so it properly acts as a user-attribute image subpacket and the project compiles again.

PrefixedKeyPacket derives from SubpacketBase and hands SubpacketTag.Image to the base constructor, but neither name is bound to anything, so the file cannot compile. The class is clearly meant to be a BouncyCastle user-attribute subpacket carrying image data. I'll alias SubpacketBase to Org.BouncyCastle.Bcpg.UserAttributeSubpacket and import Org.BouncyCastle.Bcpg, then pass UserAttributeSubpacketTag.ImageAttribute. I'll also alias PayloadFormat to ImageAttrib.Format, probably for the format byte read later in the file.

Using aliases keeps the existing class and member names untouched instead of renaming references throughout. Sibling files get the same treatment, and some also need members renamed to the real API: GetCount() becomes Count, AllOfType becomes CheckElementsAreOfType, and the stream wrapper's methods become GetInputStream, Write and GetContent. The length check that rejects data shorter than 4 bytes stays as it is. A test should build one of these packets and confirm the base reports the image-attribute tag and returns the original data. It should also confirm that input shorter than 4 bytes is still rejected.